When the target has zero slope (a horizontal hue line) or is a pure b target (a vertical line), the drawn hue line ignores the configured X/Y offset. It sits on the axis instead of passing through the offset point. That is inconsistent with the other cases and misplaces the line on the canvas. The line should go through the offset.

In the degenerate branches the endpoint computation hardcodes zeros. When the slope is zero, ay1 and ay2 are set to 0 across hueXMinValue..hueXMaxValue, and the comment even says the Y offset is not applied. When the target is pure b (targetB nonzero), ax1 and ax2 are 0 across hueYMinValue..hueYMaxValue. The general sloped case presumably passes the line through (xOffset, yOffset). So these special cases drift to the axis whenever an offset is set. The fix is to use yOffset for the horizontal line's y values and xOffset for the vertical line's x values. The comments should be updated to match.

I'm leaving pk = 0 alone. The branch where targetA and targetB are both zero has no hue and everything collapses to the origin, and I'm not touching it here. Whether that case should also honour the offsets still needs a look. A test should check the endpoints under nonzero offsets: for zero slope, both y values equal yOffset; for pure b, both x values equal xOffset, with the min/max range bounds unchanged.